The renderer views code no longer builds against the current imaging and data libraries. Several enum members it uses have been renamed, including the pixel-unit value for raw signal. A few library calls also now take different arguments. The renderers, including the mono renderer's saturation check and saturation-mask overlay, should compile again and behave as before: decide whether the display range reaches the sensor's maximum raw value, and paint saturated pixels at full intensity. Otherwise the views project cannot ship.

In MonoRenderer the saturation check reads the cube's native pixel units. It also asks the ScalingInfoTable for a conversion to the raw signal unit, EPixelUnitType.epu_Signal, and it compares the native units against that same member. That member is probably gone now, and raw units are called pu_Raw. I update all three uses: the ConversionToUnits argument, the condition that allows the comparison, and the choice of how to compute the value.

The logic itself stays the same. With raw native units, the top of the first scale range is used directly. Otherwise, the offset plus the first scale factor times the range max is rounded and compared with GetMaxValue. The comment's example still holds: offset 0, factor 4 and max 1000 give 4000, which is below 4095, so the result is true. When the units are not raw and no conversion exists, the else path is still taken.

In the mask overlay, the explicit type argument on Cyvirel.ImageMath.Transform.Add probably no longer matches how that method is declared. I drop it and let the byte arguments pick the call. The "add 254 then LesserOf" trick still pins marked pixels at 255 and leaves the others alone.

The same rename affects other files. CubeRenderer's default pixel units move to pu_Raw, and the image-format and imaging-mode members gain prefixes. CompositeRenderer's display mode becomes edm_Radiant. PixelsAboveThresh needs an explicit 0 threshold. Unused usings go, and a few classes become partial.

A test should pin three things:
- a raw-unit cube whose range max is below the device maximum reports true, and one at or above it reports false;
- a scaled cube follows the offset-and-factor example;
- a cube with non-raw units and no conversion reports false.